The boost, reduction and switch-off timers in the operation state never advance. A boost that is waiting for its setpoint never starts, even once every active zone is at boost temperature. A running boost with its timer enabled never ends after the tool's BoostTime. An external reduction whose countdown has started never takes effect after ReductionTime. The switch-off delay never switches the device off. The GUI needs a once-a-second tick that drives these transitions, plus a way to end the reduction countdown at once, so the operating modes behave as configured.

Right now SystemState holds the pieces: m_BoostState, m_ReductionState, m_BoostStartTime, m_ReductionActivationTime and m_SwitchOffActivationTime. There are also setters such as ConfirmReduction that raise OperationModeChanged. Nothing moves time-based states forward, though. I'll add a public GUISystemBeat that the GUI calls once a second. The watchdog beat in clsDeviceBase probably belongs on the same GUI tick, but the caller still needs a look. Each time the beat runs, it recomputes what remains from Now and the stored start time, using the minutes held on clsMain.Base.Tools.ActiveTool. I prefer this to decrementing a counter, because a late or skipped tick then doesn't cause drift.

On the boost side, when the state is asWaitForBoostSetPoint, the boost starts only if no zone that isActiv still reports Not isBoostTempReached. Inactive zones are ignored. Starting means stamping m_BoostStartTime, choosing asEnabledExtern or asEnabledIntern from m_BoostReductionExternalActivated, and raising OperationModeChanged. The expiry check is an ElseIf, so it only runs when BoostInProcess is true and BoostTimerEnabled is set, and it calls DisableBoost once the remaining time is zero or less. On the reduction side, asTimerStarted counts down ReductionTime. When that hits zero, I call a new SetReductionTimeToZero, which is also public so a user can skip the wait. It sets asEnabledExternal, stamps m_SwitchOffActivationTime and raises the event. After that, with isSwitchOffDelayEnabled, SwitchOffDelay counts down to m_AutoSwitchOffActivated.

Boost and reduction both write m_RemainingTime, so what it shows while both are active needs a check. I also have to confirm that ActiveTool is always set when the beat runs. Tests should pin down several cases. The boost must start only when all active zones have reached boost temperature. Expiry at exactly zero counts as finished. Calling SetReductionTimeToZero should start the switch-off clock. The switch-off flag stays unset while isSwitchOffDelayEnabled is false.